The gauge animator is hard to read and review because its local variables carry meaningless names such as num, num2, num3, num4, f, array and component2. Readers have to work out what each one means, for example the segment size, the value being displayed, the distance travelled or the bar widths. That slows down anyone fixing the segment, percent and animation arithmetic, and invites mistakes. I want every such local, and the opaque parameter on the gauge-activation helper, to have a descriptive name. Behaviour, layout and animation timing must stay exactly the same.

The class does a fair amount of arithmetic. It splits an absolute value into a segment count and a percent within that segment. When the max changes, it rebuilds the displayed position and then splits it again. It derives the animation speed from the distance between the old and new positions, and it converts percents into pixel widths for up to three sprites. The comments already explain the intent, with worked examples such as max 300 over 3 segments and the 2.75-segment distance. The code under those comments still uses num, num2, num3, num4, f and array, though, so each comment has to be mapped back to an opaque name by hand.

The same placeholder means different things in different methods. In SetPercentAndCount and in the two label updaters, num is m_valueMax / m_countMax, the integer segment size. In the method that handles a max change, num2 is the absolute value rebuilt from the displayed old count and percent, and num3 and num4 are that count and percent with a fall back to the now values when the old ones are negative. In the start-animation code, f is the signed distance in segment units. In the width code, num is a single bar width and array holds per-sprite widths passed to AnimationCommon. In SetActiveAllGauge, num is a sprite index. I plan to name each local for its meaning: segmentSize, shownValue, shownCount, shownPercent, distance, gaugeWidth, widths, gaugeNumber and leftValue. The sprites looked up by path become mainGauge, gaugeFrame, gaugeFrameBack and gaugeFrameGloss, matching pathGauge, pathFrame, pathBack and pathGloss.

I could add more comments instead, or pull helpers out for the repeated segment-size and width expressions. Extra comments would not fix the mapping problem. Extracting helpers would change structure and make this harder to verify as a no-op. A rename alone keeps each expression token-for-token identical apart from the identifiers, so it can be checked by eye. Deduplication can come later as a separate change.

The main risks are collision and shadowing. Several methods already have a local or parameter named valueNow or valueMax, and the class has m_-prefixed fields. So I must check that none of the new names clashes with an existing local, parameter or field in the same scope. Reusing the same local across sections also has to survive the rename. segmentSize is reset to 0 and recomputed after the max changes, and gaugeNumber is reassigned to 0, 1 and 2 in turn. Both must keep that exact sequence. The SetActiveGauge parameter rename is the only change to a signature. The method is private, so its callers should all be in this class, but I still need to confirm that none of them passes the argument by name.

Beyond this file nothing should need to change, because every renamed identifier is a local or a private parameter. I still want a quick search to make sure none of them is reached by reflection or serialized by name, which would be unusual for locals.

Tests should pin down the arithmetic so that a rename slip shows up. With max 300 and 3 segments, 250 should give count 3 at 0.5, and 200 should give count 2 at 1.0. A non-zero percent must still draw at least 1 pixel. A move from count 1 at 0.5 to count 3 at 0.25 over time 2 should give a speed of 0.875. Changing the max mid-animation should keep the same shown value. The remaining-amount label should still show max minus the rounded shown value.